When a stamp input is given a list of several stamp names, the last name in the list never gets chosen, whatever the seed. With two names, the second is never used. Every listed stamp should be able to come up for some seed, so that lists behave as authors expect and world variety is not quietly reduced.

Stamp selection currently indexes StampNames with rngTemp.SetState(seed).Range(0, StampNames.Length - 1), and the same expression appears in other places that pick a name from Seed. Range excludes its maximum, so the highest index ever returned is Length - 2, and the final name can never be picked. I'll change the bound to StampNames.Length everywhere the pick happens, so all sites keep choosing the same name for a given seed. I won't try to compensate inside Range, because other code probably relies on its exclusive upper bound. For a single-name list the call still yields index 0, so nothing changes there.

Fixing this shifts which stamp a given seed selects, and that changes generated terrain. I expect the terrain test with seed 42 to stop meeting its assertions, such as the water-level sample or the spread in heights. I'll move that test to seed 1 and re-check it, without claiming the old seed meant anything special. For the new test I'll add a stamp "u" whose only value is 7 and build a StampHeightInput listing "t" then "u". Trying seeds 0 through 19, at least one seed must return 7, which pins down that the last name can be reached.